Callers cannot set a boolean column from a comparison in an UPDATE in a way that works on every engine. On Access and PostgreSQL the comparison can be written directly as the value, but on MariaDB and SQL Server it has to be turned into 1/0. Reading several columns of one row also takes one query per column, because the single-value table reader only returns one field. I want a portable way to assign a comparison to a boolean column, and a way to read several fields of the first row at once. The tests should cover both.

Today LeggiTabella builds "SELECT Field FROM Table Where", opens a DBReader, and returns the value of the named field from the first row, or Nothing when there is no row. When Field holds a list like "AR_DESCRI, AR_PREZZO", it looks up one name built from the whole list through DB_NomeCampo_SenzaTable, so it cannot return the fields separately. I'll branch when the field text contains a comma. In that case I load the query through DBMaster and hand back its DataRow, or Nothing when MaxRows is 0. The single-field path stays as it is. I'm also adding an optional CMD before CN. Existing callers that pass CN by position will need a look.

For the boolean assignment I'll add a helper keyed on Get_oTipoComandiSQL. Access and PostgreSQL get the expression unchanged. Every other engine gets a CASE WHEN expression THEN true ELSE false END wrapper, built from ConvertSQLBoolean, so the literals match what the engine expects. That keeps the engine rules in the same place as CSQL and DBCreaJoin, so callers never test the engine themselves.

In the engine-switching test I'll assert the exact text: the bare "(X = Y)" for the Access-like setting and "CASE WHEN (X = Y) THEN 1 ELSE 0 END" under SQL Server. In the MariaDB round-trip, after V8 is saved with price 13, I'll run an UPDATE that sets AR_ATTIVO from (AR_PREZZO = 12) and check that ExecuteSQL returns 0 and V8 comes back inactive. Then I'll read AR_DESCRI and AR_PREZZO together and check the description column of the returned row.